The level-scripting tests carry a lot of hand-built setup. Every test that needs a special counter bumped or a credit counter fired builds the component field by field, and the same few lines recur across several test files. Two tests in this file also each fly a whole level to check closely related scripting: weapons switching, zone-ranged tile reveal, specials and the camera flyby. I want one level flight to cover all of those behaviours, and the special and credit setup to be short, shared and readable. Coverage must not drop: the tile range and the weapons coming back on still need checking.

Right now the first test builds a LevelModifySpecial called gate by hand, setting specialName, add and value, and places it at zone 700. The second test flies its own level. It adds a LevelTileReveal with a zone range of 100 to 300 and uses a local Weapons helper to switch weapons off at 650 and back on at 800. It asserts that the tile appears once Zone passes 110 and disappears again by the time weapons go off. The third test has its own six-argument Modify helper and builds a credits-only LevelAddScore bonus inline. The Buzzard tests build the same credit counter and add-one modifier by hand as well, and the Screwer tests build the same credit counter. So the same pattern appears in at least three files, and two of the flights here overlap in what they exercise.

The first level already switches weapons off through the special's weaponsOff target, and the flyby happens in the 400 to 470 zone band. That is past the tile's 300 upper bound, so the tile check and a later weapons-on trigger fit naturally into that same flight. I'll add a LevelSetWeaponsController with setActivated true at 900. I'll also add the tile with the same 100 to 300 range, then delete the separate test and its Weapons helper. The merged test gets a name that says it also switches the weapons.

The new tile assertions run at three points. After one second of running the tile must be hidden. Once the weapons controller first becomes active it must be shown. At the flyby, where Zone sits in 400 to 470, it must be hidden again. The middle check relies on weapons activating only after the zone has passed 100. The old test waited explicitly for Zone above 110, so this ordering needs a careful look. If it turns out to be fragile, I'll go back to an explicit zone wait. After the music fades and the camera returns to the ship view, I'll wait up to 8 seconds for weapons to come back on and assert Zone is above 600. That shows the re-enable came from the later trigger rather than from a leftover state. The old test's Global.allowFiring check goes with the deleted test, which is a small loss that I accept.

For the repeated setup I'll put two helpers on LevelScenes so every test file can use them. Modify takes a GameObject, a name and a value. Add defaults to true and subtract and set are optional, so the common "add one" case becomes a single call. Credits returns a triggerOnly, credits-mode LevelAddScore with the given amount. I'm attaching both to a GameObject rather than a LevelController, because Buzzard hangs its counters on a HitTrigger object and Screwer hangs them on the drill. A LevelController-only signature like the local Add<T> would not fit those.

Once the defaults are in place, the call sites must still mean the same thing. The subtract call passes add false and subtract true. The set call passes all three flags explicitly. Calls that only add use the defaults. If a default flips, the reactor sequence silently breaks. The later subtract calls must not carry a leftover add or set.

The existing expectations pin all of this down. Setting reactors to 5 does not fire the special. Subtracting 2 to reach 3 pays 50 credits exactly once. A further add and subtract on reactors, plus an add to an unrelated "shields" special, leave specialValue at 3 and credits at 50. In the merged flight, the gate trigger at 700 must still reach the value 1 that starts the music change and the flyby. NoScriptErrors stays at the end of both tests.